The TCoreOrderService source files have piled up using directives for namespaces they no longer use: alert center, chart, strategy, platform, channel, exceptions and more. This makes it hard to see what each file really depends on. It also invites name clashes, where a short name like Convert can resolve to something other than the intended type. The code should import only what it uses and should resolve its conversion calls unambiguously. Margin and price scaling must behave exactly as before.

This file imports a long list of Puzzle namespaces that nothing in it refers to any more, for example Performance, AlertCenter, Chart.Args, Views, Strategy, Quote.Result, Exceptions, Platform, Global and Channel. The sibling files in the service carry the same kind of leftovers. I want to trim each file down to what it actually needs so the real dependencies are visible. The rest of the service is being reorganised, with the main class becoming partial, so this is a good moment for it.

The one spot with actual logic is where the margin arrives as a fixed-point value scaled by 10^10. It is turned into a decimal with Convert.ToDecimal and then divided by 10000000000. Once the imports are reshuffled across the project, I don't want the bare name Convert to depend on which namespaces happen to be in scope. A type or namespace named Convert somewhere in the project's own tree would shadow it, so I'll write System.Convert explicitly. The same qualification goes on the price, average-price and slippage conversions in the report code. This is safer than keeping a particular using around only to steer name lookup. The arithmetic is unchanged: tmpMargin "25000000000000" still becomes 2500.

After removing imports, I need to confirm the project still compiles. Any type that was only reachable through a dropped namespace would surface as an error, and I'd re-add only that import. A quick test should check that a known scaled margin string still produces the expected decimal margin.